Work items cannot be found from the workspace search or the work-item suggestion box, because the work-item controller does not take part as a searchable or suggesting component. Each hit should show the item's id, title and type. Looking up work items by id is also wrong. It goes to the baseline service instead of the project service that the other searches use. It ignores the module check and the supported file types. It ignores any revisions asked for, so a request for specific revisions returns current items. Lookups by id and by revision should both return the right items.

Today the id lookup runs the component's before-hook, either BeforeGetWorkItemByIds or BeforeGetWorkItemByRevisions depending on whether revisions is null. It then always posts the bare id list to the baseline service's workitemsbyids endpoint, with shouldGetUpdateID fixed to false and only useCacheUpdates passed through. So the method accepts isCheckForModules, supportedFileTypes and revisions, and even picks the right hooks, but the request drops all three. A caller asking for revisions gets the current items back, and then AfterGetWorkItemByRevisions runs on them. The class summary says the searches go through the project service, and this one does not.

My fix is to choose the endpoint from revisions, the same way the hooks already branch. With no revisions, I post to the project service's GetWorkItemInfoCollection. I pass isCheckForModules, the file types through the existing FileTypesParam helper, and useCacheUpdates, and send each id as an object with a WorkItemId. With revisions, I post to GetWorkItemsInfoCollectionByRevisions at ServerElementFetchLevel.BasicProps and pair each id with the revision at the same index. Pairing by index assumes the two arrays have the same length. That is the caller's job, but it is worth keeping in mind because a short revisions array would throw. I keep a single Post call so the existing after-hooks run unchanged.

Next, the suggestion box and the workspace search. I could write a new controller that queries the project service on its own. But this controller already wraps every search in the module's hooks, so implementing ISearchableComponent and ISuggestionComponent here gives the new entry points the same behaviour. SearchByTitle and SuggestByTitle both go through GetWorkItemByTitle. SuggestById builds a one-element id list and goes through GetWorkItemByIds with no revisions, so it also picks up the corrected endpoint. The interfaces return tasks, but the underlying calls are synchronous, so I return finished tasks with Task.FromResult and do not pretend there is async work. The second parameter of SearchByTitle is spelled searchableComponemtName. The spelling is unclear, but I keep it because it probably has to match the interface. The new code needs System.Linq and System.Threading.Tasks.

The existing searches return JSON strings, so I add one private helper that deserializes the string back into a WorkItemInfoCollection and turns each item into a SearchItem. Id and ItemUrl take the work-item id, Title takes WorkItemTitle, and SubTitle takes WorkItemType. If deserialization returns null, I fall back to an empty collection so the search returns nothing instead of throwing. Both WorkItemSearchResultCollection and SearchItemCollection receive these through AddRange, so I still need to check that both hold SearchItem.

I also need to confirm how the search and suggestion code finds components. Probably it discovers them through the interfaces, but something may have to register this controller. I also need to check that the controller can be built with a working controller context when reached that way.

Tests should cover several things. An id lookup without revisions should hit GetWorkItemInfoCollection with the module flag and file types in the query. A lookup with revisions should send each id with its matching revision number and get revision data back. The before and after hooks should still fire for both. Title search and both suggestion paths should return items with the expected id, title and type. An empty or null service answer should give an empty result.